Selecting a thumbnail by voucher key can highlight the wrong thumbnail, or none, when tab 0 contains rows that are not JPGs. Refreshing the displayed voucher after an update should also go through the image control's own initial-show path so the view redraws consistently.

SelectThumb(Guid) walks _viewDatas[0].dr, compares each row's Uuid to the key in "N" form, and passes the matching index to SelectThumb(int). That index is a position in dr, but SelectThumb(int) treats it as a position in _thumbs. The two only line up while every row is a JPG. Once non-image rows are mixed in, the index drifts. I plan to search _thumbs directly and compare each entry's DrSyohyo.Uuid, so the index found belongs to the list it is used on. A thumbnail always carries its row, so nothing is lost. The tabIndex local is then unused and can be removed later. I should probably check whether DrSyohyo can ever be null on a thumb.

In the other method, when the updated key matches img証憑.DrSyohyo, the code currently calls DispSyohyo on that row. I'll have the control redisplay itself with Action(E_ACTION.INIT_SHOW, null) instead. A test should mix non-JPG rows before a JPG and check that the right thumb gets selected.